The credit counter throws a NullReferenceException when no MenuSounds object exists in the scene, for example when a scene runs on its own. The count-up animation should still run and show the right total, simply without the triangle-hit sound.

CreditDisplay calls menuSounds.Play_triangle_hit_twice() in two places. It calls it once when the quick animation is set up with countTimeTotal = 10. During the slow count it calls it every soundFreq (6) steps. Neither call checks for null. menuSounds is probably null when no MenuSounds object is found at startup, which is the same pattern the other menu scripts document. The exception would then stop the credit animation partway through the coroutine. numCredits would never reach newCreditNum.

I'm guarding each call site with a null check so the credit arithmetic runs unchanged. Another option is a silent stub object, but that would mean changing how menuSounds gets looked up, and the other scripts in this same effort use plain guards. ScoreBoard, GameSummary and DisplayEquipment get the same treatment for their sound calls. A test should run the credit animation, quick and slow, with no MenuSounds present. It should assert there are no exceptions and that numCredits ends at the new credit total.